In the Standard13 checkout, `ProcessPlaceOrder` takes a boolean parameter that is simply called `c`, and its doc comment says only "[c]". That flag changes what the method does. When it is false, the method stores the purchase order and payment details from the form. It is passed on to `CartController.Instance.ProcessCheckoutPayment`, and it decides whether the confirmation redirect is sent as a startup script. Anyone maintaining the checkout has to work out what the flag means before touching any of this. The parameter should have a name and doc comment that say it means the order is already paid. Behaviour must stay exactly the same.

`ProcessPlaceOrder(bool c)` uses its flag in three places. When `!c`, it copies payment information into `this.salesOrder`, starting with `PurchaseOrderNumber` from `PurchaseOrderNumberTextBox`. It passes `c` to `ProcessCheckoutPayment` in the position after `notifyUrl`. Near the end, when `c` is true, it registers a client startup script that redirects to the confirmation tab's `redirectUrl` instead of taking the other path. In all three places the flag reads as "payment has already been taken." The doc comment, "if set to true [c]", adds nothing. The name `c` is unclear, and a reader cannot tell the intent from the call sites.

I'm renaming the parameter to `alreadyPaid` and rewriting the `<param>` comment to match. I'm choosing a rename over splitting the method into two or replacing the bool with an enum. The same pattern of one-letter or `str`-style locals being given descriptive names is going on in the Standard24 voucher code and the Standard19 payment popup script. This keeps the change purely cosmetic and easy to review. A structural change would risk altering the payment flow.

Within this method, the conditions have to stay exactly as they are. The negation on the payment-info block stays a negation, the true-branch redirect stays on true, and the flag goes into the same argument slot of `ProcessCheckoutPayment`. The name is private to the method, so the callers need no edits. They pass the value by position, and it is a parameter, not a field. I should still check the callers to confirm the name describes what they actually pass. I'll also check that nothing else in the class uses a local or field named `alreadyPaid` that would clash. I'll read the lines between the hunks for any other use of `c` that has to be renamed too, or the build fails.

No behaviour changes, so no new test is needed. Existing checkout tests, if there are any, should still pass. Otherwise a build plus two manual checks is enough. Placing an order normally should save the purchase order number. Returning from a gateway already paid should produce the script-based redirect to confirmation.